In the report designer, the page-size picker shows "A4 ngang" as a hard-coded Vietnamese string, while the portrait option beside it is localized. In other languages the landscape option stays Vietnamese. Both page-size options should follow the user's language.

Right now `PageSizes` in ReportDesignerViewModel gets its portrait entry from `Loc.T("srv.a4_portrait")`, but the landscape entry is the literal "A4 ngang". That is why it never translates. Group options and alignment options use `Loc.T` for every entry, so this one literal is the odd one out. The fix is to look up the landscape label through `Loc.T` as well, under a key named to match its sibling, `srv.a4_landscape`. AnswerSheetViewModel builds its own `PageSizes` with the same literal and needs the same fix, so the two screens stay the same.

The `srv.a4_landscape` key probably has to be added to each language resource, with the Vietnamese value staying "A4 ngang". Without it, the lookup would show a fallback instead of text.

Any code that picks the page size by matching the display string "A4 ngang" would break once the label is translated. That code still needs a look to confirm it uses the index instead. A test should check that both entries come from the localized strings in a non-Vietnamese language.